The menu-building code for inventory and purchasing identifies every screen by a bare nine-digit number passed to ModuleAppHelper.CreateFormKey, such as 941000151 or 951005014. Nobody can tell which form a number means without looking it up, and a mistyped digit would quietly open the wrong screen or none at all. The merchandising, setup and journal menus have the same problem. I want every form reference to read as the screen it opens, while each menu entry keeps the same key, rights and behaviour.

Right now each menu entry in this module builds an rrApplicationItem whose key comes from ModuleAppHelper.CreateFormKey with a raw integer. Suppliers use 941000151, the supplier worksheet 941000155, purchase orders 951004030, transfer ins and outs 951004010 and 951004020, and the history entries 951005010 through 951005015. Some entries carry comments like "form 63-10-15" or "63-12-25", but those comments do not match the numbers next to them, so they do not explain the literals. Besides a few name comments above the history entries, the label, icon, menu group and rights array beside each number are the only clue to what it means.

The need is readability and safety, not a behaviour fault. The numbers follow a clear pattern: a 9410001xx range for database screens, 9510040xx and 9510041xx/2xx for inventory work, and 9510050xx for history. That pattern sits only in people's heads, though. A grep for "purchase orders" never leads to 951004030. Nothing stops two entries from sharing a number by accident or from being off by one. The merchandising, setup and journal menus repeat the same habit, so the cleanup has to cover all of them together.

I will replace each literal with a named constant grouped by area: Database.Suppliers and Database.SupplierWorksheet, Inventory.PurchaseOrders, Inventory.TransferIn and the others, and History.Purch_Orders, History.Posted_Receipts and so on. Other menus use Wizard.ItemMatrices and Journal.View_Journal. Each call keeps its shape, so the item type, resource label, icon, menu group and rights strings stay as they are. I considered only tidying the comments, but that leaves the values unchecked. A lookup by string name would push errors to run time. Grouped constants give compile-time names, sit naturally where form keys live, and match how the screens are already sorted.

The catch is that each constant must carry exactly the number it replaces. Form keys are probably stored or compared elsewhere, for example in saved layouts or rights mapping, so a changed value would break things out of sight. I still need to check whether these groups already exist in the project or have to be created alongside, and that Database, Inventory and History do not clash with other names in this namespace. The same label can stand for different forms. INV_PURCHASE_ORDERS is used by both the live purchase orders screen and the history one, and the same goes for the transfer entries. So the Inventory and History names must stay separate and not merge. A few existing names are oddly spelled, History.Trnsfer_In and Inventory.InventoryTranferInWksh. I will use them exactly as spelled so every module refers to one symbol.

Beyond this file, the merchandising menu, the setup lists (reason codes, item settings, tares, sales reps, time clock, password policy, POS user roles) and the journal menu (view, post closed batches) get the same swap. Any place that still writes a form number by hand needs a sweep so the literals do not survive in one corner. The SQLite condition around item settings, the view-only check on the journal view item, and the rights arrays stay as they are.

A test should pin each constant to the value it replaced. The cheapest way is to assert that the key CreateFormKey produces for every menu entry in these modules is the same as before, and that no two entries share a key unless they did before. A second check that each entry still carries the same rights string would catch a constant pasted into the wrong block, which is the most likely mistake in a mechanical change like this.